The device-search progress messages in the settings code do not build, because the numbered texts are referenced directly on QvLoc.Resources. They should resolve again, so the project compiles and the busy, found and not-found states still report with the same statuses.

Today the handler reports three states through progress.ReportProgress. When busy it sends r5531 with eReportStatus.Busy. When no provider name contains com, it sends r5535 plus com, a space and AppResources.TextNotFound as a Warning. Otherwise it sends r5534 with Default. All three are written as QvLoc.Resources.rNNNN. QvLoc.Resources is now a namespace holding the static classes Resources6 and Resources7, so those references have nothing to bind to. I will qualify them as QvLoc.Resources.Resources7.rNNNN. The import code already uses that form, for example Resources7.r4150 and r3200. A using alias would also work, but matching the existing fully qualified style keeps the files consistent.

I still need to confirm that Resources7 declares r5531, r5534 and r5535. Its member list runs well past r4044, so they are probably there. Each member returns its own name, so users will see "r5531" and similar rather than real text. The message composition and the statuses do not change. A build is the main check. A test could also pin the not-found message: r5535's value followed by com and TextNotFound, reported with Warning.